The startup code in the entry point uses variable names that do not match what they hold. The value that names the per-user profile folder is called desktopState. The value that names the older folder to read from is called installedState, even though it is only set when the app is not running from an installed version slot. The folder name "Interface-1.1.2" is also built by joining two literals for no clear reason. Anyone following how the profile paths are picked is misled. I want the names to say what each value is, with startup behaving exactly as it does now.

At startup the entry point picks two folders and passes them to the Profile constructor. When the app runs from a version slot under "versions", it refuses to start unless installation.json names this slot as active with a matching version. It takes the profile path from meta["profile"] and returns 2 if a --profile option resolves to a different full path, compared case-insensitively. In that branch the second folder stays null. Otherwise it builds paths under LocalApplicationData\SyvaVel. The second folder is DesktopStudio, or Interface-1.1.2 when DesktopStudio has no preferences.xml. The first folder is DesktopStudio-r2.

The trouble is only in the names. desktopState is always the profile folder, whichever branch sets it. installedState is set only in the non-installed branch, so the name points the wrong way. From the fallback it is probably an earlier location the Profile reads older settings from. A local called exact holds the requested --profile value. I'll rename these to profileFolder, earlierFolder and requestedProfile. I'll also write "Interface" + "-1.1.2" as the single literal "Interface-1.1.2", which produces the same string. I'm keeping the structure as it is: the two branches, the string-typed nulls and the argument order to Profile. Reshaping the flow, for example returning both folders from a helper, would widen the change with nothing to gain. The aim is that a reader can match each value to its role.

Edge cases to keep intact: earlierFolder must stay null in the installed branch. The --profile comparison must still use Path.GetFullPath on both sides with OrdinalIgnoreCase. The preferences.xml existence check must still test DesktopStudio before falling back. Profile must still receive the profile folder first and the earlier folder second. Swapping the arguments during a rename would compile cleanly and quietly break profile loading, so I'll check that call closely. Alongside this I'm tidying names in the scene panel and MainWindow: flag becomes animate, textBlock becomes caption, and dependencyObject becomes parent. I'm also dropping a redundant double cast, the owned!=false comparison on a bool, and an explicit generic argument on UiBuilder.Tag. None of these should change behaviour.

Tests should pin behaviour, not names. In the installed case, a mismatched --profile still returns 2, and a matching one proceeds with earlierFolder null. In the per-user case, the earlier folder is DesktopStudio when it holds preferences.xml and Interface-1.1.2 when it does not. The profile folder is DesktopStudio-r2 either way. Profile receives the folders in that order.